Several methods in the ADB wrapper class use local variable names that say nothing about what they hold: generic result names, a leading-underscore temporary, run-together words, and abbreviations such as a name that seems to mean "time". Anyone reading the process cleanup, the device-polling loop, the ping check or the helper that runs adb has to trace each variable back to where it is assigned to learn what it holds. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same: same commands, same conditions, same events.

Today the class reuses `res` for unrelated things. In the cleanup path it holds the filtered list of processes whose lowercased name contains a looked-up string. In the reachability check it holds the boolean that the adb call succeeded and its output contains the expected marker. In the helper that runs adb it holds a `ProcessStartInfo`. The started process is called `resMSGRaw`, the out array in the permission check is `_r`, the device-list loop walks `theitem` and splits it into `comp`, and the ping handler stores the connection check result in `timen`. Each name needs the surrounding lines to make sense, and `res` means something different in each method.

The cause is only naming, so I'll rename the locals and change nothing else. The filtered processes become `matchingProcesses`, the reachability flag becomes `reachable`, the permission-check output becomes `lines`, the loop variable becomes `line`, the tab-split parts become `columns`, the start info becomes `startInfo`, the started process becomes `process`, and the ping result becomes `pingTime`. The code also invites bigger edits, such as dropping the `!= null` test on a LINQ result that is never null, simplifying the `GetType() == typeof(Process)` check, or reading stdout and stderr in a different order. I'm leaving all of those alone. Each would change or risk changing behaviour, and they belong in separate work where they can be reviewed on their own terms. The existing comments describe behaviour, not names, so they stay accurate without edits.

Scoping needs a check. In the helper that runs adb, the new `process` local must not collide with any other `process` declared in that method. The `foreach (var process ...)` in the cleanup method is in a different method, so it doesn't clash. I also need to look at whether the class has a field or property named `process`, `lines`, `line`, `columns` or `pingTime`. A local with the same name would compile but would silently shadow the member, and a later reader could misread it. The same goes for `reachable`, which lives inside the `Task.Run` lambda. The out argument keeps its explicit `string[]?` declaration before the call, so its nullability and the `lines!` dereference behave as before.

All uses of each renamed local have to move together. In the device loop, `columns[0]` is both compared to `ConnectedDeviceSerialNumber` and later assigned to it, and `line` feeds the "no permissions" test and the "device"/tab filter. In the ping handler, `pingTime` appears in the `> 990` test, the `< 5` test and the `AndroidDevicePingTime` initializer. In the adb helper, `startInfo.WorkingDirectory` is overridden only when `workingdir` is non-null, and `process` is used for both stream reads and `WaitForExit`. Missing any one of these would stop the build, so the compiler catches slips here. Nothing outside the class should depend on these names because they are all method locals, but a quick search is cheap.

String table lookups, literals such as "Permission denied", "device" and "no permissions", the one-second delay and the event arguments all stay exactly as they are. Only identifiers change.

For tests, the point is that observable behaviour is identical. Any existing tests should pass untouched. If I add one, it should feed the device-list handling a header line, a blank line and a tab-separated device line, and check that only the device line sets `ConnectedDeviceSerialNumber` to its first column. A ping test should confirm that values above 990 and values below 5 both raise `DeviceConnectFailed`, and that the below-5 case carries the value in `AndroidDevicePingTime`.